The readiness validation flags users as missing when an address differs only in letter case. For example, an export user listed in different case from the configured export name is reported as absent. Email addresses should match regardless of case, so these false readiness issues go away.

Today the validator finds missing users with Enumerable.Except, which uses default string equality and so compares ordinally and case-sensitively. The comment above the export check even says so. In the export check, each address in exportUsers is compared against the configured ExportName values converted with ImportExportAsEmailAddress and ExportDomain. In the import check, the configured ImportName addresses are compared against importUsers. If the casing differs between the directory and the configuration, the same mailbox shows up as a ReadinessEntry issue.

Normalising with ToLower on both sides would also work, but it would change the address text shown in the issue. Passing StringComparer.OrdinalIgnoreCase to both Except calls keeps the original casing and avoids culture quirks. Except still deduplicates, and it now does so case-insensitively, so two spellings of one address collapse into a single entry. I'll update the comment to match. Tests should cover an address that differs only in case in each direction, for export and import, and expect no issue.